Two methods in the designer's recent-projects service look up a matching entry in the last-used list and store it in a throwaway local before removing it. That `temp` variable adds nothing and makes the two methods noisier to read. The code should read cleanly, and the behaviour of the recent-projects list must stay exactly as it is.

Both methods first check `_lastUsedProjects.Any` for an entry whose `ProjectName` and `DatabaseLocation` match. If one exists, they call `First` with the same predicate, assign the result to `temp`, and pass `temp` to `Remove`. The local is used once and carries no meaning, so I'll pass the `First` call straight into `Remove` in both places. Behaviour is unchanged: `First` still runs only inside the `Any` guard, so it cannot throw, and only the first match is removed, as before. After that, both methods still build `projectsList` and renumber entries as they do now.

A shared helper for the duplicated lookup-and-remove, or a single `FirstOrDefault` with a null check in place of `Any` plus `First`, would be a bigger rewrite than this cleanup calls for, so I'm leaving that out. No callers are affected. A test should confirm that reopening an existing project still leaves one entry for it, placed first in the list.